ComeFunziona and many other pages import plugin namespaces they don't use, such as Plugin.Media, Plugin.ExternalMaps, Rg.Plugins.Popup and Xamarin.Forms.GoogleMaps. This clutters the files, creates needless dependencies and risks ambiguous type names. Each page should import only what it uses and still build and behave as before.

ComeFunziona currently pulls in Plugin.Badge.Abstractions, Plugin.Media, Plugin.ExternalMaps, Xamarin.Forms.GoogleMaps and both Rg.Plugins.Popup namespaces. As far as I can tell, the page only needs Xamarin.Forms, Xamarin.Essentials and its own _jalroVo namespaces. I still need to check its body for popup extension methods such as PushPopupAsync and for any map or media calls before I drop those imports. The same cleanup applies to the sibling pages, including the calculators, GeometriaVigneto, CondividiRilieviCon, Menu and DatiSubVigneto.

I'm spelling the base class as Xamarin.Forms.ContentPage rather than relying on the using directive. That way the partial class doesn't depend on how the remaining imports resolve the name ContentPage. It should still match the XAML root element. Where a file keeps GoogleMaps alongside other namespaces, I'm writing Xamarin.Forms.GoogleMaps.Bounds.FromPositions in full for the same reason. Mappa and the monitoring page are examples.

What a test should pin down is mostly the build itself: no missing-type or ambiguous-reference errors. Beyond that, the page should still open from Impostazioni with its ListView bound to the same single ItemsSource instance.